The queue-service rating screen can't be reached from its link. It is registered under the route "filesAttente/notation}", which has a stray closing brace, so the link "filesAttente/notation" never matches. Users should land on the rating view when they follow that link.

In the registration block for the waiting-list screens, FilesAttenteViewModel maps to "filesAttente" and TicketFileAttenteDetailsViewModel maps to "filesAttente?id={id}". FileServiceNotationViewModel, however, is registered with "filesAttente/notation}". The trailing brace looks like a leftover from a "{id}"-style placeholder. It has no opening brace and names no parameter, so the matcher probably treats it as a literal character. A link to the rating screen then finds no route. The fix is to drop the brace and keep the CardStatus.All requirement as it is. A placeholder is not the right fix, because the rating route takes no id.

Link navigation elsewhere now pushes directly when no new shop id comes back and the card status required is CardStatus.All. With the corrected path, this route should reach that branch. I'll still check whether any other registrations contain similar stray braces. A test should resolve "filesAttente/notation" to FileServiceNotationViewModel. It should also confirm that "filesAttente" and "filesAttente?id=…" still resolve to their own view models.